The grid page components build their HTML with many small redundant expressions. A ternary that already yields a string gets `.ToString()` called on it. Integer sums are passed through `Convert.ToInt32`. The LINQ queries and casts carry extra parentheses around `select (t)` and `entityFormAttributes.First()`. None of this changes behaviour, but it clutters code that is already dense and makes readers wonder whether a conversion is doing something. I want these expressions simplified across the grid builders and the date-picker helper so the code reads plainly. The generated markup must stay byte-for-byte identical.

The file builds paged HTML tables by reflecting over entity types. In several places it computes values in a roundabout way. The row background colour comes from `(rowCount++ % 2 == 0 ? "#D3DCE5" : "#ebeff2").ToString()`. Both branches are string literals, so the conditional is already a string, and calling `ToString()` on a string returns that same string. The footer's colspan is written as `Convert.ToInt32(colCount + 1)` inside a string concatenation. Whatever `colCount` is, the addition is probably already an int, and concatenation would format it the same way without the conversion. The LINQ query that finds `AttributesForEntity` ends in `select (t)`, and the cast wraps `entityFormAttributes.First()` in an extra pair of parentheses.

Nothing here is a bug. The motive is readability. These builders are long, and each redundant conversion makes a reader stop and ask whether it guards against a type mismatch. Removing them leaves only the operations that matter.

I keep the scope to purely syntactic simplification. I could restructure the query-syntax lookups into method syntax. I could also hoist the repeated attribute lookup out of the `foreach`, because `Attribute.GetCustomAttributes(genericType, false)` gives the same result on every iteration. Both would touch behaviour-adjacent code and make the change harder to review. The string-based `TypeId` match is fragile, as the existing comment notes: renaming `AttributesForEntity` silently falls back to the `ID` key. It stays exactly as written. So does the `First()` call on the key property, which throws if no property matches. Those are separate concerns.

I need to check the edge cases. The post-increment `rowCount++` must still happen exactly once per row. Dropping the outer parentheses and `ToString()` does not affect that, because `%` binds tighter than `==`, and `==` binds tighter than `?:`. The first row still gets `#D3DCE5`. For the colspan I keep parentheses around `colCount + 1`. Without them, string concatenation would run left to right and append the digits of `colCount` followed by "1" instead of the sum. That precedence trap is the one real risk in this cleanup. The `(AttributesForEntity)` cast applies to the whole `entityFormAttributes.First()` member-access chain either way, so removing the inner parentheses is fine.

The same patterns appear in the sibling grid builders and in the date-picker code. There, `DateTime.Now.Month` and `DateTime.Now.Year` are already ints wrapped in `Convert.ToInt32`. I apply the same edits there so the codebase stays consistent and nobody wonders why one builder kept the old form. In one sibling grid file I keep the colspan parenthesised for the same concatenation reason, and in another I drop the redundant parentheses around `(obj).GetType()`.

A test should lock down the rendered output. Render a small grid with three rows and compare the markup before and after. Rows 0 and 2 should get `#D3DCE5` and row 1 `#ebeff2`. The footer `td` colspan should equal the column count plus one, as a number rather than concatenated digits. An entity carrying `AttributesForEntity` should resolve its primary key from `DbTablePrimaryKeyName`. One without it should fall back to the `ID` key. The date picker should still list the same months for a fixed current date, if the code lets a clock be injected for testing.